In the helper that builds fee-template items, the loop over the combined fee items grouped by ItemCode names its loop variable `Item`. A local `item` (a TemplateInfoItem) is declared inside the same loop, so two names that differ only by case sit side by side and are easy to confuse when reading or editing. There is also a redundant pair of parentheses in the ItemType parse. Please tidy this so the grouping variable is clearly distinct from the item being built. Behaviour and output must stay exactly the same.

The loop groups `bitem.TollItemList` by `ItemCode`. For each group it sums `ShouldFeeAmt` and `PayAmt` through an invariant-culture decimal parse, builds a `TemplateInfoItem` named `item`, and copies fields from the group's first element. `TermId` and `TermName` are joined with commas across the whole group. The loop variable is `Item`, an IGrouping, and it differs from the `item` declared inside the loop only by case. C# accepts this, but a reader can easily mistake one for the other. For example, `item.ItemType = int.Parse((Item.First().ItemType.ToString()))` reads as though it assigns an object from itself. If someone edited this and changed the case by mistake, the line could compile against the wrong variable, or fail to compile in a way that is confusing to track down.

I'll rename the loop variable to `group`, since that says what it is: one grouping of toll items sharing an ItemCode. Renaming the inner `item` instead would mean touching every assignment and the `lst.Add(item)` call. It would also make this loop inconsistent with whatever naming the surrounding code probably uses for template items, so changing the outer name is the smaller and clearer edit. While I'm on the ItemType line, I'll drop the extra parentheses around the `int.Parse` argument. That changes nothing at runtime.

Every use of the grouping inside the loop body has to be renamed: both sums, all the `.First()` reads, and both `Select` joins. Nothing outside the loop refers to the loop variable, so nothing else needs to change. The logic stays exactly as it is: the same parsing, the same first-element choice, and the same comma joins. An existing test, or a new one that feeds two toll items with the same ItemCode and different terms, should still get one `TemplateInfoItem` with summed amounts, a comma-joined TermId and TermName, and ItemType parsed as before.